The testing scene builds its own quest panel and quest claim prefabs, and these almost exactly copy the ones the main menu builds. That means two sets of the same setup to keep in step: the entrance and exit clips, the exit-complete event, the overlays, the reward box and the button wiring. When the main menu's quest UI changes, the testing scene can quietly drift and end up testing something players never see. The testing scene should show the same quest panel and claim panel the main menu uses, kept in one place, and behave as it does today.

Today `TestingScene` has three private helpers. `QuestPanel` makes a "QuestPanel" prefab with "SettingsEntrance" and "SettingsExit" clips, an `OnExitComplete` event at 0.5 on the exit clip, a `SettingsAnimationReciever`, and a `QuestInfoOverlay` wired to goal and count text, a progress bar, an expiry countdown and a reward box. It also adds a "CloseQuest" object and sets `Scenes.Wiring["CloseQuest"]` to "QuestPanel/Exit". `QuestClaim` makes the claim prefab with its clips, a `QuestClaimOverlay`, `DestroyOLOnTransitionOut`, and the "Claim" wiring. `RewardBox` builds the icon and count display. The panel code already leans on `MainMenuQuests.Clips`, which is a sign the real version of this UI lives in `MainMenuQuests`.

`MainMenuQuests` has its own `QuestPanel` and `QuestClaim` that look the same: same prefab names, same clips, same exit event. They are private, so `TestingScene` copied them instead of calling them. That copy is the root of the drift problem.

My plan is to make `MainMenuQuests.QuestPanel` and `MainMenuQuests.QuestClaim` public. Then `TestingScene` passes their results straight into the `QuestPanelSummoner` fields, and I delete the three local helpers. Another choice would be to move the builders into some shared helper class. But `MainMenuQuests` already owns them and `TestingScene` already calls into it, so opening two methods is the smallest fix. I leave `RewardBox` out of it. It was only needed by the deleted copies, and I expect `MainMenuQuests` has its own.

Before I delete my copies, I need to check that the `MainMenuQuests` versions really do the same job. In particular, do they register the "CloseQuest" and "Claim" entries in `Scenes.Wiring`? The testing scene's "QuestButton" flow depends on those routes. Their panel doc comments differ, since only the testing one mentions the count, so I still need to compare the bodies, including the overlay fields and the reward display. Once the helpers are gone, nothing left in the file should need `Assets.Scripts.UI.Overlays`, so that using can go. I should confirm nothing else there references `QuestInfoOverlay` or its neighbours. `Assets.Scripts.UI.Widgets` and `Assets.Scripts.Rewards` stay, because the rest of the scene still uses things like `RewardType`. I also need to check whether making the methods public conflicts with any other caller or with their own use inside `MainMenuQuests`. Since they were private, the only callers so far are inside that class.

A test should build the testing scene and check three things. First, the summoner's `questPanelPrefab` and `questClaimPrefab` are set and carry `QuestInfoOverlay` and `QuestClaimOverlay` with their display fields filled. Second, the exit clip still fires `OnExitComplete`. Third, pressing "QuestButton" with the faux quest (threshold 100, count 40) opens the panel, and the close and claim routes still resolve. Ideally the test would also compare the testing-scene panels with the main-menu panels, so any future drift shows up.